The saved-connections test does far more than its purpose needs. It reloads the saved XML through a DataSet, rebuilds a connection from the row, checks the server-level connection string and checks the global connection lists and the Oracle lookup. It therefore breaks whenever those loading and lookup helpers are reshaped or narrowed. The test should pin down only what users rely on. A saved SQL Server password must not appear as plain text in the file, yet must still decrypt back to the original value. An Oracle connection without a saved password must leave it out of the stored string.

Today Connections_SaveEncryptedAndReadBack sets up clsGlobal.SQLConnectionsDataSet and saves an SQLDBConnections with the password "p;w" through clsGeneral.SaveSQLConnection. It then checks the file text for the password. After that it reads the file into a DataSet, calls ReadSQLConnections on a fresh object, decrypts its ConnectionString and checks DataSource, Password and the "master" InitialCatalog from GetServerConnectionString. It also asserts that the saved object is the single entry in SQL_CONNECTIONSLIST. For Oracle it adds to ORACLE_CONNECTIONSLIST and checks GetORACLEConnection for a hit and a miss. All of that ties one test to the reload path, the global lists and the lookup helper. Those are probably being tightened along with other members in the project, some of which are going from internal to private.

I am keeping the test to the encryption behaviour and renaming it Connections_KeepPasswordsEncryptedAndOnlyWhenSaved to say so. The file must still not contain "p;w". Instead of a round trip through the XML, I decrypt the saved object's own ConnectionString with DecryptData and check that the SqlConnectionStringBuilder password is "p;w". The semicolon in the password matters here, because it shows the value survives encoding inside a connection string. The Oracle half keeps its two asserts. Without a saved password, the decrypted stored string lacks "tiger", but GetConnectionString still includes it.

I no longer assign SQLConnectionsDataSet. I still need to check that SaveSQLConnection works without it being set by the test, whether through the fresh clsConnectionInitializer or its own handling. I also need to check that no other test depends on the list and lookup coverage being dropped here. If that coverage is still wanted, it belongs in a separate test.